The PDF viewer dialog, FrmShowPDF, now lives in WELRITEC.BaseLibrary rather than WELRITEC.PDFAndSign. The delivery-bid control still opens receipt PDFs through the old namespace, and it needs to use the dialog from BaseLibrary so it keeps building and stays consistent with the other modules.

This control opens FrmShowPDF in two places. The first is when the extension of _bidRecordInfo.HuizhiFilePath, lowercased, is ".pdf", where it shows the dialog modally and returns. The second is inside a MethodInvoker, where it shows the dialog for fileName. Both places use the fully qualified name WELRITEC.PDFAndSign.FrmShowPDF. The form is moving to WELRITEC.BaseLibrary. BidResponseV2, NonTenderQuotedPrice and FileViewer are switching their references and using directives at the same time, so this file has to follow or it will fail to compile once the old type is gone.

The names here are fully qualified, so the simplest fix is to change the qualifier at both call sites rather than add a using directive. Both calls pass a single argument, the path. I'm assuming BaseLibrary keeps that one-argument constructor, which I still need to check, because the other modules only use the two-argument overload with a title. I also need to check that the project references BaseLibrary. A useful test opens a receipt PDF from each path and confirms the dialog appears with the owner set.